A comment above the 250-device cap check in the loop device view points readers to "line 179" for where FRIFRL is left out of the detector count. Line numbers drift as the file is edited, so that reference misleads. The comment should point to that spot without depending on a line number.

The cap check adds the typed value to CountDetectors, CountModules, CountAccessories and CountSounders for LoopChoosen and compares the sum against ModelHardware.DevNumb. It skips the rewrite when arrIndx is DEV_DET.FRIFRL. The comment explains that FRIFRL is exempt because it is also left out of the detector count, and it cites "line 179" for that. A hard line number goes stale as soon as anything above it moves. The comment sits near line 148, so the detector count it means is probably further down the same file, though I should confirm that it really is below before writing "below".

I am considering naming the method that does the counting. It is probably only a short way down the file, so "below" is enough and stays true through edits above it. Naming a method would also need checking that the name is correct. This is a comment-only change: it does not affect behaviour, needs no test, and the worked example of 240 + 15 being rewritten to 10 stays as it is.